Methods in the RMI modules hide failures. One returns null on any error, and two others return the exception's message text as though it were a normal result. Callers cannot tell a failed remote call from real data. Errors should reach the caller as exceptions instead.

Right now the first method has a bare catch that turns every failure into null. The two later methods catch System.Net.WebException and System.Exception and return e.Message as their string result. A caller that gets a string back has no reliable way to know whether it holds a response or an error description. A null is just as ambiguous. The problem is that the catch blocks swallow the exception and hand back an ordinary-looking value.

I'll rethrow with a bare throw in each catch so the original stack trace is kept. I'll also drop the unused exception variables. Deleting the try/catch blocks entirely would do the same thing, but keeping them with a rethrow leaves an obvious place to add logging or wrapping later. Callers that check for null or inspect the returned text for errors probably need a look, because they will now see exceptions instead. A test should make one of these methods fail, for example through a WebException, and assert that the exception reaches the caller rather than coming back as a value.